In the OTM shop request adapter, the local variable that holds the general air search modifiers for a search criteria segment has an awkward, tool-generated-looking name with a numeric suffix. Give it a clear name so the segment-building method is easier to read and maintain.

In CreateOTMSearchCriteriaSegment, the result of CreateOTMGeneralSearchModifiersAir_DetailForSearchCriteriaSegment(routing) goes into a local called generalSearchModifiersAir_Detail1. Later in the segment initializer it is assigned to GeneralSearchModifiersAirSubGrp. The underscore and the trailing "1" suggest there are several such values, but there is only one. The name adds noise without saying anything. I'm renaming it to generalSearchModifiersAir, which matches what it is and reads naturally next to the property it feeds.

This is a pure rename of a method-local variable. The value, the call that produces it and the property it is assigned to all stay the same. Only the declaration and its single use in the initializer need to change. I'm not renaming the helper method itself, because other code may call it and that would widen the change. No behaviour changes, so existing tests of the built SearchCriteriaSegment should still pass as they are. At most, a test should confirm that GeneralSearchModifiersAirSubGrp is still populated from the routing.